Several methods in the security provider token-info code assign a result to a local variable only to return it on the next line. This happens in the discoverable handler's discovery fetch, discovery-document deserialization, token request and resource building, in the plain token-info handler, and in the JWT parsing helper. The extra locals add noise to code that is already read closely for its error handling. The code should return these values directly, with no change in behaviour, return types or the existing explanatory comments.

Today ExecuteDiscoveryRequest and ExecuteTokenRequest each await the client call into a responseMessage local and return it. The discovery response handler deserializes the body into discoveryDocument, then returns it. The token response handler builds infoResource from the token's Issuer and Subject, then returns it. None of these locals is logged, checked or reused, so they only add lines. The same pattern shows up in GetSecurityProviderTokenInfoHandler and in the GetSecurityToken helper, which stores the result of ReadJwtToken before returning it, so I want to tidy all three files together.

I keep each expression exactly as it is and only return it directly. The async methods still await before returning. That matters because the using on the client disposes it when the method exits, and the disposal comment relies on that order. I am not switching to returning the un-awaited Task, which the code might suggest. That would change when the client is disposed and how exceptions surface. The comments about null documents from empty bodies, the subject claim being used as the username, and ReadJwtToken throwing on malformed input all still describe the code afterwards. I leave them as they are and leave the behaviour they describe alone, including the null-document path that lands in the outer catch.

No other callers should need changes, because signatures and return values stay the same. Existing tests should pass unchanged. If coverage is thin, a test should confirm that the resulting resource carries the token's issuer and subject. Another should confirm that a 200 response with an empty discovery body still ends in the outer error path.